The sequence diagram sample's main form is harder to read than it should be. The two lists that track object boxes and message bars are misspelled ("Colection"). The pen that draws each object's dashed lifeline is called a triangle pen, though no triangle is drawn. The midpoint Y used when routing message links is a bare one-letter variable. Since this is sample code people learn from, I'd like these names fixed to say what the values are, with comments updated to match. Nothing about how the diagram looks or behaves should change.

Right now the form keeps two private lists. NodeColection holds the object nodes in left-to-right order, and each index sets a box's X at 44 * i + 10. TextColection holds message nodes, and this class only appends to it. NodeCreated and the setup code rebuild the object positions from NodeColection. The message-snapping loop looks through it to find the first object whose X falls within (X - 20, X + 30). DrawBackground goes over it to draw one dashed line per object, from the bottom center of the box down to Y 2100, using a Pen named trianglePen. NodeDeleting removes the node from it. In the two link-routing branches, a local float r holds minY + (maxY - minY) / 2, and both control points are set at that height.

None of this is a bug in behavior. The problem is naming. "Colection" is a typo that shows up in field names and in comments that cite them. "trianglePen" points to a shape that is never drawn, since the pen draws lifelines. And "r" tells the reader nothing, while the value is the vertical middle between the two nodes, where the horizontal link segment sits. This is a sample meant to be read, so those names cost more here than they would in internal code.

My plan is a straight rename: NodeColection becomes NodeCollection, TextColection becomes TextCollection, trianglePen becomes lifelinePen, and both locals named r become middleY. I'll also fix the comments and doc summaries that mention the old list names, such as the remark that a deleted object leaves the list and the notes on where new nodes are added. I thought about going further, for example moving the pen into a using block or creating it once outside the loop, or merging the two duplicated midpoint calculations into a helper. I'm leaving those out on purpose. They would change structure, and the point here is to fix names without touching logic, so the result is easy to check by eye.

Scope needs one check. The fields have no access modifier, so they are private to the class. The only problem would be a partial class in another file, such as a designer file, or an event handler somewhere else that uses the old names. I don't expect that, but I still need to look, and a build will catch any reference I miss. The locals are limited to their blocks, so renaming them can't collide with anything. Both uses of r live in separate branches, so calling both middleY is fine.

Edge cases are about keeping behavior identical. Every numeric expression stays as it is: the 44 * i + 10 placement, the snapping range, the X + 6 offset with width 12, the 0.5 dashed pen, the 2100 end of the line, and the midpoint formula. The order of Add and Remove calls on the lists stays the same. The pen is still disposed once per loop pass. TextCollection is still only appended to, and I'm not giving it new uses.

For testing, there is no new behavior to pin down, so the check is that the project compiles cleanly and the sample acts exactly as before. Dropping objects should still place them in consecutive slots with lifelines under them. Deleting one should remove its lifeline and free its slot. Message bars should snap and center on the first qualifying lifeline. Links between bars should still route through the vertical midpoint in both directions. A search for "Colection" afterwards should find nothing.